Saving a shapefile reports success or failure through a flag kept on the object itself. That flag is shared state that outlives the call and could be confused by overlapping or repeated saves. I want the result of each save to depend only on that call. It should still report failure when the .shp or the .shx file cannot be opened for writing.

Right now `save` clears a member field `writeFailed`. It then calls `save_shp`, `save_dbf` and `save_shx`, and returns `!writeFailed`. The two shape writers set the field when their `ShapeWriter` fails `isOpen()` and return early. The outcome of a save is smuggled through instance state. That makes the helpers harder to reason about. It also means two saves on the same object, run concurrently, could overwrite each other's result. The cleaner fix is to have `save_shp` and `save_shx` return a bool: false on the open failure, true after `writer.close()`. Then `save` combines the two results locally and the field goes away. I could have made them throw, but callers already expect a bool from `save`, so keeping the return value is the least disruptive choice.

The order must stay the same. The .shp has to be written before the .shx, because writing records fills `sa.shx`. So I use a non-short-circuiting `&=` and the .shx write is still attempted even if the .shp failed. That matches the current behaviour, where both always run. `save_dbf` and `FileGeodesy.writePrj` still don't feed into the result, as today. Any other reads of `writeFailed` elsewhere in the class still need a look before I delete it. A test should check that `save` returns false when the .shp or .shx target can't be opened, and true on a normal write.